Finding FluidSynth fails away from Windows. The search of PATH splits only on ";" and only looks for "fluidsynth.exe", so on Linux or macOS an installed fluidsynth is never found and MIDI scores cannot be converted to FLAC. The search should find FluidSynth on PATH on any platform, as it already does on Windows.

Today the lookup first takes the path from the environment variable if that file exists. Then it walks PATH, splitting on a hard-coded ";" and checking each non-blank trimmed folder for "fluidsynth.exe". On Unix, PATH is separated by ":", so the whole PATH comes back as one bogus folder. The binary also has no extension there. The upcoming MIDI test converts a scale to FLAC on a machine with /usr/share/sounds/sf2, so it needs this lookup to work off Windows.

I'll split on IO.Path.PathSeparator rather than guessing per OS. For the name, I'll try "fluidsynth.exe" and, when DirectorySeparatorChar isn't "\", also plain "fluidsynth". Windows keeps exactly today's behaviour. Keeping ".exe" first elsewhere does no harm, and it would cover a Wine-style layout. The blank-folder skip, the Try/Catch around the loop and the LocalApplicationData fallback that follows all stay as they are. A test should confirm that conversion finds fluidsynth through PATH on Linux and produces audible FLAC of the expected length.